A Filter window value list row that ticks only the "(blank)" item, or ticks "(blank)" together with "(null)", filters wrongly today. Empty text regions are not kept or dropped as the ticks say, and the preview row counts disagree with what the chart shows. There is a second problem on MariaDB. A number column's "(null)"-alone row with Include off drops rows whose value is 0, because the server treats 0 as equal to ''. Empty-text handling should follow the HasNull and HasEmpty ticks for text columns only, and numbers should keep their zeros, through both ODBC and MySql.Data.

The query builder's value list row builds its condition and then settles nulls only. With HasNull it ORs in "column IS NULL", and without it ANDs "IS NOT NULL". HasEmpty is ignored, so an empty-text region passes or fails purely on the listed values. TicksNullAlone also knows only the "(null)"-alone row, meaning Is_In with HasNull, or a serialized Is_Not_In without HasNull. Take a "(blank)"-alone row: Is_In, no values, HasEmpty set, HasNull clear. It probably falls through as a row that keeps every row. Include off with HasNull set and HasEmpty clear is the same case. The widget's SqlQuery.WithNullAndEmpty does look at HasEmpty, so the chart and the preview paths disagree.

The second cause sits in WithNullAndEmpty itself. When a filter drops its values and HasEmpty is clear, it appends "column IS NULL OR column <> ''" whatever the column's type. On a Double column MariaDB evaluates 0 <> '' as false, so a region whose only order has Amount 0 disappears. Reading the empty-text comparison as text-only fixes that.

I want one rule for both paths. Empty-text comparisons apply only to a text or date column, since a grouped date is text, or to a column of unknown type. The query builder should add the empty term as HasEmpty says, mirroring WithNullAndEmpty. A keeping row ORs "= ''" when HasEmpty is set. A dropping row (Exclude, NotEquals, Is_Not_In and the like) ANDs the "IS NULL OR <> ''" guard when HasEmpty is clear. The null clause then wraps the whole thing as before, so a NOT in front still gets false rather than NULL. I could cast the column to text before comparing, but that changes the SQL per server and costs index use. Gating on the type is simpler and matches what a number can mean.

TicksNullAlone has to widen along with this. Is_In counts with HasNull or HasEmpty. A serialized Is_Not_In counts unless both are set. Several rows still keep everything: Is_In without either, Is_Not_In with both, and the every-value Top N row, which is Is_Not_In without them and not serialized. A number column's list has no "(blank)", so its nothing-ticked row is Is_Not_In with HasNull alone. The Amount case in the test is the other shape, Is_Not_In with neither set, and it must still read as "(null)" alone.

The tests should pin these down. On PostgreSQL, insert two empty-region orders (Pad 4, Pen 2). "(blank)" alone should show "=6" with a preview of 2 rows. Include off with HasNull should drop only those two, leaving the null region's 52.5, and preview 11 rows. "(null)" plus "(blank)" should preview 6. On MariaDB, insert a Nil order of 0. A "(null)"-alone Include-off row on Amount should keep "Nil=0" alongside the other regions. The MariaDB check should run through both the ODBC engine and a MySql.Data engine, since the parameter handling may differ.